The RiskManager start-page code does not build because the name RiskAssessment is ambiguous. It could mean the risk-level enum or the RiskAssessment view-model namespace. The report filter logic should compile again and keep selecting report values from the vessel risk level exactly as before.

Inside namespace EvraTo.Framework.RiskManager.ViewModel.Start, the simple name RiskAssessment now resolves to the nested namespace Start.RiskAssessment. C# checks enclosing namespaces before using-imported types, so the namespace wins over the enum. That breaks the @RA_Filters branch, which compares SideView.RiskAssesmentType against RiskAssessment.MediumOrHigher and RiskAssessment.Low. The property itself is being retyped in the side view model to EvraTo.DataServices.Shared.Enumerations.Vessel.RiskAssessment, so both comparisons need to name that same enum.

I could add a using alias or rename the namespace. Renaming is far more invasive, though, and the sibling files spell out the full type name. I will do the same here for consistency. The mapping stays as it is: MediumOrHigher sets the value to "Low", Low sets it to "MediumOrHigher", and any other value leaves the parameter untouched. Other files in the project probably hit the same clash and still need checking. The main check is that the solution builds. A test could pin down what @RA_Filters receives for each of those two enum values.